Many of the generated insert and update command builders in the ClsFenmevik classes declare a MemoryStream and a byte array, and sometimes a SqlParameter, that nothing ever uses. This produces compiler warnings and needless allocations. Remove these dead declarations without changing any SQL built or any parameters passed.

In this file, four command-building methods start the same way, two of them building UPDATE [temp_Search_word] statements. Each declares a query or column string, a SqlParameter p, an ArrayList myAL, a new MemoryStream and a byte[] bStream. The stream and buffer look like leftovers from a template that handled blob columns. None of these methods reads or writes them, so every call allocates a MemoryStream that is never disposed, and the compiler flags bStream as unused. I drop the stream and bStream in all four places. I keep p, because the method bodies probably still assign it when adding parameters. I also leave the SQL text and ArrayList handling exactly as they are.

The same pattern shows up in many sibling partial-class files. Where a SqlParameter is truly unused there, I remove it too. Everywhere, I first confirm the variable has no use later in the method body. Since nothing observable changes, tests should pin down that the generated SQL strings and parameter lists stay the same for a few changed-field combinations. A clean compile without unused-variable warnings is the main check.